When writing a KML network link, a custom view refresh mode is silently dropped unless the refresh mode is onInterval. Choosing onChange or onExpire with, say, onStop view refresh produces a link the viewer treats as defaults. Any non-default refresh or view refresh setting should be written out.

Right now, inside the Link element, after writing href exactly as given, the code writes refreshMode, refreshInterval and the two view refresh elements only when refreshMode equals RefreshMode.onInterval. That gate ties the view refresh settings to the time-based refresh mode, even though they are independent. A caller who keeps the refresh mode at onChange but sets viewRefreshMode to something other than never gets nothing written, and so does anyone using onExpire. The viewer then falls back to its own defaults.

I want to write all four elements whenever either setting differs from its default pair, onChange and never. Writing them every time would also work, but it would clutter the usual case. Keeping them all together, rather than gating each one on its own, matches the existing all-or-none comment, which I'll update. Tests should check that onChange with never emits none of the four elements, onExpire emits them, and onChange with a non-never view refresh mode emits them too.